The generated table model files refer to index kinds through named constants from other libraries, and not always the same ones (SqlIndexTypes in some files, SqlIndexType in others). The model definitions should stand on their own and state index and column types consistently, as plain catalog values.

Right now each table class in Model_1801000 sets IndexType from a named member, Clustered for the PK_ and NonClustered for the IX_ entries. One table also pulls SystemDataType and SqlIndexType through FentaTro.Legacy and FentaTro.Sql.DataTypes. Meanwhile, most column definitions already use raw SystemTypeId numbers such as 167, 106 and 52. That mix ties the model to external types with inconsistent names. Rather than unify on one enum and add usings everywhere, I write the values the SQL Server catalog itself reports: 1 for clustered and 2 for nonclustered. Columns use 167, 56 and 62. This matches how column types are already expressed, and it lets the now-unneeded usings go.

I need to check that ModelIndex.IndexType accepts an int. If it is an enum, literals other than 0 will not compile. I also need to check that whatever compares the model against a live database reads the same numbers. Every table in the set has to change together so that no file still references the old constants. A test should confirm that clustered primary keys compare as type 1 and unique or non-unique secondary indexes as type 2 against a real schema.